Every parameterless native call in these Rewired polling wrappers (Dispose, the Current getters, RefreshState, ResetState, Reset and both GetEnumerator methods) declares a throwaway local pointer set to null and then casts it to void** just to pass "no arguments" to the runtime invoke. The local does nothing and makes the code noisier and harder to read. The same pattern appears across the sibling iterator and enumerator wrappers. I'd like the no-argument case to be written plainly, with every call keeping exactly the same behaviour: same method pointer, same instance, same exception handling.

Right now each wrapper calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), sets up an IntPtr obj to receive any native exception, declares IntPtr* ptr = null, and then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, (void**)ptr and ref obj. After that, Il2CppException.RaiseExceptionIfNecessary(obj) runs, and where there is a result it gets wrapped or looked up through the pool. The ptr local is never written and never read after the cast. Its only job is to carry null to the args parameter.

That is the real issue. The argument array for a parameterless method is just a null void**, and C# lets a null literal convert straight to any pointer type. So the local and the cast add nothing but clutter. Worse, a reader may assume ptr is meant to be filled in somewhere and go hunting for where that happens. The code comments already describe the argument as a null array, so the call should read the same way.

I could keep a local and just give it a clearer name, or turn it into a shared static null field. Both still need a reader to check what the value holds. Passing null directly at the call site is the most literal form. It needs no new name, and it produces the same value at runtime. I'm not touching the surrounding comments about the null argument array and exception reporting, because they stay accurate.

The edge cases matter. The conversion has to be exactly equivalent. IntPtr* null cast to void** is a null pointer, and the literal null passed as void** is also a null pointer, so the native side gets the same thing. The call order stays the same too. The extra Il2CppObjectBaseToPtrNotNull(this) before the call, which fails early on a collected instance, still comes first. The exception out-slot is still checked before any result is used. The zero-pointer-to-null mapping in the non-generic Current getter and the GetEnumerator methods is unchanged. The overload of il2cpp_runtime_invoke should take void** for that parameter, which the existing cast implies, so null resolves cleanly. I should still confirm there is no competing overload that would make a bare null ambiguous.

The same cleanup belongs in the sibling wrappers that use this pattern. These are the ControllerPollingIterator wrappers (Dispose, MoveNext, AdvanceState and the rest) and the ElementAssignmentConflictInfo enumerator. Some of them spell the local as void** intPtr2 or void* intPtr2 rather than IntPtr* ptr, and those get the same treatment. In the MoveNext variants the boxed bool result and its unboxing must keep reading the invoke's return value, not the removed local. The methods stay marked unsafe because other pointer use, such as unboxing, remains. I still need to check whether any wrapper in this file is left with no pointer usage at all.

Tests should lock in that behaviour did not change. Calling Dispose, Reset, RefreshState and ResetState on a live enumerator should still succeed. Current should still return the wrapped ControllerPollingInfo, and the non-generic Current should still return null when the native side returns zero. GetEnumerator should still hand back a usable enumerator through the pool. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary. Beyond that, a clean compile under unsafe is the main check, since the change is purely syntactic.